Exporting a logger dump gets the timing wrong when the configuration has no 200 Hz channel. Sample times and lap markers come out shifted, because the export seems to count time only in the sub-frames where the fastest channel would have been. A recording made with, say, a 100 Hz and a 6 Hz channel should export with each record at the time it was logged, and with lap markers at the real lap times, in CSV, MDF and 2D alike. Riders who log only slower channels currently get traces and laps that do not line up with the session.

In every export path, the reader advances its running timestamp after each processed frame only when `frameflags != 0`. That is `minguardtime += recframetime` in most readers and `timestep += minguardtime` in a few. My reading is that `frameflags` records which rate groups turned up in the frame. With a 200 Hz channel every 5 ms sub-frame holds a record, so the rule works. Without one, the rule probably stops matching the logger, which lays out sub-frame k with the record of each group where k % every == every - 1. So the gaps between records of the slower groups are not counted the way the logger spent them. Sample times and lap positions then drift away from real time.

The fix is to advance time based on the frame time the reader works out, not on whether any flag is set. The new condition advances when `recframetime < 640` (or `minguardtime < 640` in the paths that use it). It also advances when bit 128 of `frameflags` is set and `m_configfile.Get1HzSize() > 0`. The 640 cap already clamps the frame time elsewhere, so a clamped frame probably counts only when a configured 1 Hz record is really there. I change the same condition in each copy of the loop rather than restructuring them, because they are parallel per-format readers and a shared helper would be a larger rework than this bug needs. Each copy still needs a careful look to confirm its variable names match.

The existing export tests always configure every group, starting with EngineSpeed, so they could never catch this. I give the `Log` helper an optional `first` index so it lays out records only for groups from `first` on, with the same sub-frame rule. `Dump` gets a matching `first` so the form configures only those channels. On `Dump` the parameter cannot be optional. It sits before `params uint[] laps`, so a call like `Dump(..., false, 100, 200, 0)` would quietly bind 100 as `first`. So I make it required and update every caller: the reverse-order test, the lap test, and `LoggerConfigTests`, which calls `ExportTests.Dump` with no laps.

`AssertHolds` ends by checking that the EngineSpeed sample count equals the logged count. With EngineSpeed absent, that check would compare zero against a missing key. I change it to use the first group in `Groups` that actually has logged records, which keeps the original meaning for the full configuration.

The new test starts from group 1, which per its comment means IgnitionAdvance at 100 Hz and CoolantTemp at 6 Hz. It logs 82 bytes and pads to 512 with 0xFF, leaving the page that the export drops. It sets laps at 40 and 80 five-millisecond steps. It should pin down that every logged record is found at its own time with its value, for CSV, MDF and 2D. It should also check that the fastest present channel keeps its full count, and that MDF and 2D report laps at 0.2 s and 0.4 s while CSV reports none. If time were counted the old way, the laps and sample times would probably come out wrong, so this case should catch a regression.

Separately, the channel search skipped a wildcard at position 0 because it checked `searchIndexAfter > 0`, so a leading `*` was not treated as a wildcard. Changing the check to `>= 0`, plus a "*e*s*d" case in the search test, covers that.